In the Melletor protocol code, the loops that attach answers read from the numeric and string answer tables use local names that say nothing: ansenceAS, ansence, anseAS and ansejwer. A reader cannot tell which variable holds the answer set and which holds a single answer, or which loop handles numbers and which handles strings. The variables should have clear, parallel names so the two loops can be read and compared at a glance. This is a pure readability cleanup, and behaviour must not change.

Each loop walks a table's rows. It finds the answer set whose Id matches column 2 and the question whose ID matches column 3. It then looks in that set's Answers for an existing Answer for the question, and creates one with AnswerId from column 1 if there is none. Finally it adds column 4 to that answer's Text. The numeric loop turns a null value into an empty string, and the string loop adds null as-is. The logic is fine. The problem is the names: ansenceAS and anseAS are the sets, while ansence and ansejwer are the answers. Where these names come from is unclear, and they hide the set-versus-answer split.

I'll use numericAnswerSet and numericAnswer in the first loop, and stringAnswerSet and stringAnswer in the second. The loops then mirror each other and match the existing comments about null numeric and null string answers. I considered merging the two loops into one shared helper. But the null handling differs, and the aim here is names only, so I'll keep the structure as it is. The other names stay: question, txt, number and alphaAnswer, which already reads fine. This fits the other small renames going on around the protocol code, such as commandId and address.

Nothing beyond these locals needs to change, because all of them are scoped inside the loop bodies. As for edge cases, Find returning null for the set would still throw as it does today. I'm not changing that behaviour in a rename. Any test only needs to confirm that the answers built from both tables are identical before and after, including the empty string for null numerics and the null entry for null strings.